ENI generation breaks when cyclic commands get split. If one device has to use separate read and write commands and another is handled as a vendor-specific device that also needs its own pair, setFMMUMap runs out of per-device slots, and no usable cyclic configuration comes out. The generator should handle every pass being used and emit all four logical commands with correct addresses and lengths. Separately, DC-capable slaves are currently always written with PotentialReferenceClock set to 0. They should be marked as potential reference clocks so the master can choose among them.

setFMMUMap allocates one mailboxAddr array of slaves.Count + 1 entries, and that array does two jobs. Index i holds device i's process-data addresses. Index iFMMU_M, which counts cyclic commands, holds the cmdType/cmdLength/cmdCount of each cyclic command. When a pass splits into an LWR and an LRD, the outputs sit in window iFMMU_M and the inputs in window iFMMU_M + 1. The read command of that pass therefore uses index iFMMU_M + 1, and the comment claims the +1 covers this. It does not once every pass is used, for example a device forced into LRD/LWR plus a vendor-specific device that needs two more commands. Then the command index runs one past the end of the array, which probably throws out of setFMMUMap.

The smallest fix is to size the array slaves.Count + 2. I'm keeping the shared array rather than splitting commands into their own structure, because everything downstream indexes it this way. I'll update the struct summary and the inline comment so they state the real bound.

While in this file I'll also change the DC element so PotentialReferenceClock is "1" for every DC slave. ReferenceClock stays tied to dcRefClockPotential.

For the test, I'll add a mode to the generator helper in which the coupler uses LRD/LWR and the drive is given a vendor ID that triggers the vendor-specific path. The test should then assert the exact cyclic commands with Addr at or above 0x10000000. Expected: four commands, alternating LWR(11) and LRD(10), at addresses 0x800 apart, with data lengths 4, 2, 10 and 6. The DC flag probably deserves its own assertion once a DC-enabled fixture exists.